The link editor has two problems. The command drop-down lists only the holder's existing commands, so a link with no command has nothing selected and the user cannot clear a command once it is set. The merge-order spinner throws when it opens on a link whose MergeOrder falls outside its default range. The editor should offer a "no command" choice and accept any integer MergeOrder.

When the editor fills cmbCommand, it walks holder.Commands and adds an ExistingCommandItem for each one. Nothing in the list stands for "no command", so a link whose Command equals CalviNix.Empty matches no entry, and the user has no way to pick empty. I'll put an ExistingCommandItem wrapping null at the top of the list, before the loop. When link.Command is CalviNix.Empty, I'll select index 0. I still need to check that ExistingCommandItem's display text copes with a null command, and that the code that applies the choice turns null back into CalviNix.Empty rather than dereferencing it. A test should open a link with no command and see the empty entry selected. It should also select the empty entry on a link that has a command and confirm the command is cleared.

For the merge order, the init code sets nudMergeOrder.Value straight from MergeOrder. The control keeps its default Minimum and Maximum, so a value outside that range throws, and the existing comment says as much. I could clamp the value instead, but that would silently change the user's setting. Setting Minimum to int.MinValue and Maximum to int.MaxValue in the designer setup covers every possible int, so nothing is lost. I'll rewrite the comment to match. The test should load negative and large MergeOrder values without an exception and round-trip them unchanged.